The Livelink ECM web-service connectors can't talk to a server whose host address is https. Each binding is built with either no security (token mode) or credential-only HTTP (single sign-on), so an https endpoint is rejected whatever the user configures. Both modes should work against https hosts as well as plain http ones. Separately, reading a classification fails when the server leaves its Selectable flag unset. That should be treated as not selectable so that browsing classifications doesn't break.

Right now the constructor trims trailing slashes from session.HostAddress and picks a BasicHttpBinding by use_sso alone. Single sign-on gets TransportCredentialOnly with Windows client credentials. Otherwise it gets BasicHttpSecurityMode.None. Neither mode allows an https scheme, so WCF rejects the endpoint address. The fix is to check whether host_address starts with "https://", ignoring case. If it does, use BasicHttpSecurityMode.Transport in both branches. SSO keeps its Windows credential type. Plain http keeps today's behaviour exactly. I could add a separate setting for this, but the scheme already expresses the intent, and letting users configure a mismatch would only create new errors.

The same binding logic is repeated in the other connectors, the records-management and security-clearance clients among them. They all need the identical change or https will work for some services and not others. The comment above the binding block also has to be updated, since it currently says no transport security is set when single sign-on is off.

In ConvertClassInfo, Selectable is nullable, and .Value throws when it is unset. GetValueOrDefault() returns false instead, which is a reasonable reading of "not specified". The narrowing of NodeID from long to int stays as it is.

Tests should cover four things. An http host, with and without SSO, still yields TransportCredentialOnly and None. An "HTTPS://" host in either case yields Transport. The SSO binding keeps Windows credentials. A class info with a null Selectable converts to false without throwing.